The JeFacture invoice import does not line up with the shared Gestion enumerations. It refers to deposit families and external-link kinds and tables by names that do not match the members those enumerations define. The code should use the real members. Purchase invoices should go to the purchase-invoice family and everything else to the sales-invoice family. Each imported file's external link should be recorded as a JeFacture link on the basket document. The company API-key lookup and the "already imported?" check should use the same kind of link. Otherwise the module does not build, and if it did, duplicate detection would not match what was written.

Today the import routine builds a `BRIDATOFiltreType_idepot` whose family list depends on `typeFacture`. For `TYPE_AC` it adds `BRIDATOEnumFamilleType.DEPOTINCOMING`, and otherwise `DEPOTOUTCOMING`. It then takes the first deposit type in that family, and the comment says this throws if the family has none. After that it writes an external link with `typeLiaison = FACTURE`, `typeTable = iDEPOT`, `rubriqueExterne = RUBRIQUE_EXTERNE_JEFACTURE`, and `valeur = enregPanier.idId`. The API-key lookup filters on `SOCIETE` with `FACTURE`. The existence check filters on `FACTURE` and `iDEPOT` with `valeurExterne = id`.

The problem is that these names do not fit the enumerations in the Gestion layer. `BRIDATOEnumLiaisonExtType` defines `DEMATCOLLECT = 11` and `JEFACTURE = 12`. `BRIDATOEnumLiaisonExtTable` runs through `WEBUSER`, `DOC_ARBO_ADR` and `PANIERE_DOC = 7`. The same mismatch appears elsewhere. Other code still uses names like `Demcat`, `Adresse`, `Societe` and `Collaborateur` where the enums use `DEMATCOLLECT`, `ADRESSE`, `SOCIETE` and `COLLAB`. Those callers are being corrected alongside this one, and `BRIDATOEnumLiaisonExtType` also gains members there. So this file simply needs to use the real member names. I still need to confirm that `BRIDATOEnumFamilleType` defines `_TYPE_FACTURES_ACHAT` and `_TYPE_FACTURES_VENTE`. Those are the names I mean to use for the purchase and sales families.

I could add `FACTURE` and `iDEPOT` to the enums to make the current code compile, but that would be the wrong fix. The link type for this integration is clearly `JEFACTURE`. The value stored is the basket record's id (`enregPanier.idId`), not a deposit id, so `PANIERE_DOC` describes the linked table accurately. Inventing a parallel `iDEPOT` member would split the link space for no reason. It could also collide with integer values already used in the table.

The key constraint is consistency between writer and reader. The link written at import time and the filter in the existence check must agree on both `typeLiaison` and `typeTable`. If they differ, the check never finds anything and files get imported twice. Both will become `JEFACTURE` / `PANIERE_DOC` with `RUBRIQUE_EXTERNE_JEFACTURE`. The API-key lookup keeps `SOCIETE` as its table type and `RUBRIQUE_EXTERNE_APIKEY` as its field, and only its link type changes to `JEFACTURE`. Any rows already stored under other numeric values would no longer be matched, so that probably needs a look in existing data. I also need to check that the families I pick actually contain deposit types, because the code throws when a family has none.

A test should do four things. First, import one file and confirm that a link exists with type `JEFACTURE`, table `PANIERE_DOC`, the basket id as value and the original file name as external value. Second, confirm the existence check returns true for that same id and false for an unknown one. Third, confirm that `TYPE_AC` selects the purchase-invoice family and any other type selects the sales family. Fourth, confirm the API key is found for a company whose link is stored under `SOCIETE` and `JEFACTURE`.